The database-renewal step does not compile. Its references to the configuration class and the configuration tools do not resolve inside this namespace. The client should build again, and renewal should read the same DB version, install path, and user and system database locations as before.

Process reads `Configuration.DBVersion` and `Configuration.InstallPath`, and calls `ConfigurationTools.GetUserData` and `ConfigurationTools.GetSystemData` without qualifying them. Inside `EvleVo.KMS.Clients.RenewDatabase`, the name `Configuration` probably binds to the sibling namespace `EvleVo.KMS.Clients.Configuration`, not to the class of the same name. The code already uses `Configuration.UserContext.Current`, and the tests import `UserContext` from that namespace, which supports this reading. So `Configuration.DBVersion` looks for a type member on a namespace, and the bare `ConfigurationTools` is not in scope. Nearby code drops a `using Configuration;`, so relying on a using directive was fragile.

I'll qualify each reference through the namespace, as `Configuration.Configuration.X` and `Configuration.ConfigurationTools.X`. That matches how `UserContext` is already reached, and it avoids adding a using that makes the name `Configuration` ambiguous again. An alias would also work, but it adds one more name to track. Behaviour stays the same: the same values are read, and the trailing-backslash fix on `installPath` is untouched. The real check is that the project compiles. Other places that use `Configuration` unqualified inside `EvleVo.KMS.Clients.*` namespaces probably need the same fix.